The fossil study dialog does not build. Several of its calls pass named arguments that do not match the parameter names of the methods they call: the fossil piece's view update, the progress gauge's value update, and opening the map dialog from a hint point. Because of this the game cannot be compiled or played. The study dialog should build again and keep its intended behaviour: pieces drawn with the right count, the gauge filled from the piece's percentage, and the map opened from a hint without accepting player input.

The study dialog calls three methods of other classes with named arguments. It calls `UpdateView` on `GameFossilPiece` with `cnt:`, `UpdateValue` on `_gauge` with `percent:`, and `GameMapDialog.Show` with `checkTap:`. C# only accepts named arguments that match a declared parameter, and the callees' names have moved on. `GameMapDialog.Show` takes `isControlable`, `isShowUpdate` and `isTab`. The piece's `UpdateView` probably names its count parameter `partCnt`, and the gauge's `UpdateValue` probably names its parameter `value`. I need to confirm both in their own classes before relying on them. Every one of these calls is a compile error, and the map call has a second problem: it supplies only four of the six required arguments.

The fix I want is to name the arguments at the call sites the way the callees declare them. The other option is to rename the parameters in `GameFossilPiece`, the gauge and `GameMapDialog` to match this dialog. That would change their public shape, and every other caller that already uses the current names would break. The call sites here are the only places out of step, so fixing them keeps the change local. I am also keeping the named-argument style and not switching to positional arguments. The names carry meaning at these call sites, especially the bare `false` that turns off map control.

For the map call, `checkTap:false` meant that the map should not respond to taps while the hint point plays its overlay and the dialog moves on. That maps onto `isControlable:false`, which sets `_mapControllable`. The remaining problem is the missing arguments. Giving `isControlable`, `isShowUpdate` and `isTab` default values of true in `GameMapDialog.Show` lets this four-argument call compile, and callers that pass all six are unaffected. The consequence is that this call now shows the update banner logic and the tab UI, because both defaults are true. I should check that showing tabs there is acceptable when the map opens from a hint. The same file also needs the `DisplayId` casts to `int` for the `GetDisplay` lookups and a default for `isAnim` in `UpdateMapById` so that the project builds as a whole.

Behaviour in the study dialog should otherwise be unchanged. On opening and on paging with next and previous, the piece is redrawn with `CurrentEt.Data.PieceCnt`. When a new piece lands, the fossil is first drawn with `PieceId - 1` and then with `PieceId` after the delayed call. The gauge starts at 0 with no animation when contents are cleared, and later follows `piece.Percent`. Only the argument labels move; the values and `isAnim` flags stay as they are.

The first check is that the project compiles. Beyond that, a test should pin down four things. A piece landing shows one fewer part before the drop and the full count after it. The gauge resets to zero when the dialog is populated. Paging keeps the count at the stored `PieceCnt`. Tapping a hint point opens the map on the right `MapId` with map control off, so taps on the map are ignored during the transition.